In MyRTT, the local variable that holds the looked-up movie class type is called `ti`, and the name says nothing about what it holds. Give it a descriptive name so the movie-type lookup reads clearly, with behaviour left exactly as it is. Similar terse names in other game scripts are being cleaned up too.

Right now MyRTT resolves `MovieClassName` with `Type.GetType` and stores the result in `ti`. It then checks that `ti` is non-null and a subclass of the Scaleform `Movie` type before passing it to `CreateRenderMovie`. The comment above explains that the lookup searches only the calling assembly and mscorlib, and that otherwise the plain Movie type is used. Nothing is broken. The only problem is that `ti` is opaque, while `baseType` right next to it is descriptive. I'll rename it to `movieType`, which matches what the comment describes and sits well beside `baseType`.

This is a pure local rename, so the null check, the `IsSubclassOf` check and the call into `CreateRenderMovie` keep the same semantics. I need to update every use inside the block and make sure no other local in the method already uses the new name. No test should change. Existing behaviour for a valid subclass, an unknown name and a non-Movie type should stay the same.